In the edition menus (the A03 center and bottom menus and the named edition buttons), picking desktop, board or presentation mode only changes the recorded mode. The window itself does not switch the way it does from the 2013 and EDGE menus. The normal and "real" erase buttons both fall back to plain point erasing, so the visual eraser never appears. Several buttons do nothing at all: education background, capture, screen navigation, magnifier, contents library, screen recording, and the second set of thick pen sizes. The board colour choices are also limited to five fixed colours. All of these buttons should do what their labels say.

Today every mode entry point in the edition menus calls SetEditionBoardMode. That covers the A03 DoWindowMode, DoWriteMode and DoPTMode events, btnWindowMode, btnBoardMode, btnPresentaionMode and the numbered rdoWindowMode, rdoBoardMode and rdoModePresentation variants. SetEditionBoardMode assigns CurrentWindowMode and updates the menus, but nothing in that path runs the real window switch. The other menu families switch by setting ToBeWindowMode and running cmdbGotoMode_Executed. That command probably ends up calling SetEditionBoardMode itself, so the edition menus skip the transition work and just jump to the end state.

I'll add a small helper that sets ToBeWindowMode and invokes cmdbGotoMode_Executed(null, null), and route all those mode handlers through it. I keep SetEditionBoardMode because the goto command still needs it to refresh the edition menus. I'll update its summary to say the window switch happens in cmdbGotoMode_Executed. One alternative is to put the window-switch logic into SetEditionBoardMode directly. I'm not doing that: if cmdbGotoMode_Executed calls it, the switch would run twice or recurse. Before settling this I still need to check that cmdbGotoMode_Executed does not call back into the new helper, and that it accepts null sender and args.

The erasers are a copy-paste issue. DoNormalErase and DoRealErase both set EditingMode to EraseByPoint. Normal erase should go through SetEraserKind("2") like the other eraser buttons. Real erase should toggle the visual eraser with ToggleVisualEraser, so that pressing the button a second time turns it off. Stroke erase and erase-all already behave correctly and stay as they are.

In the named-action dictionary, the five hard-coded background colours give way to BoardColorButtons, a table of button name and colour string pairs. It is parsed with ColorConverter.ConvertFromString into a local color captured per iteration, so each lambda keeps its own colour. I write these with the indexer rather than Add. That way a name that repeats in the table, or one that clashes with an earlier entry, is overwritten instead of throwing while the dictionary is built. A malformed colour string would still throw during building, so the table must contain only valid colour strings.

The same dictionary gains entries for the buttons that currently do nothing. btnBGBoardEducation opens the education backgrounds. btnPTCapture and chkScreenCapture reuse cmdbSnapshotDesktop_Executed. btnFuncScreenNavi and chkFuncScreenNavi show screen navigation, chkFuncMagnify zooms in, chkContentsLib opens the contents library, and btnScreenRec opens the movie maker. The thickness loop also registers an "_2" variant for widths 4 to 6 only (the condition is 3 < i). Those are the only second-row names I expect, and adding "_2" entries for 1 to 3 would bind names no button uses. I should confirm each of these names against the actual button names, because a typo fails silently.

Tests should check that every edition mode button and A03 mode event changes the actual window state and not just CurrentWindowMode. They should check that the real-erase button toggles the visual eraser on and off, and that normal erase selects eraser kind "2". They should confirm that building the action dictionary throws nothing, that every BoardColorButtons entry maps to its parsed colour, and that rdoThickness4_2 through rdoThickness6_2 set widths 4 to 6 while no rdoThickness1_2 entry exists. A quick check should also confirm that the capture and navigation entries call the intended handlers.